The package initialization code uses fully qualified names for the blame provider, the editor adapters factory and the text document factory services. This is inconsistent with how namespaces are imported elsewhere and makes the code harder to read. These references should be tidied up with no change in behavior.

When the package initializes, it builds the blame commands from the options page, the settings and three MEF services fetched from the component model: Git.BlameProvider, Microsoft.VisualStudio.Editor.IVsEditorAdaptersFactoryService and Microsoft.VisualStudio.Text.ITextDocumentFactoryService. All three are written with namespace prefixes at the call site, while the rest of the file relies on using directives. The same clutter shows up in the commands class and in the text view listener's JoinableTaskContext import, so I'm cleaning those up in the same pass.

The fix is to add using directives for Microsoft.VisualStudio.Editor, Microsoft.VisualStudio.Text and OpenGitBlame.Git, then shorten the GetService calls to the plain type names. Behavior doesn't change. The one risk is name ambiguity: a short name could match a type in another imported namespace, such as OpenGitBlame.Commands or OpenGitBlame.Options. I'll check that it still compiles cleanly. No new test is needed beyond the existing build and a quick check that the commands still register.